This converter source file does not build cleanly. Its header pulls in a long list of namespaces, and many of them look unused or do not resolve in this part of the solution. Some of them probably bring in type names that clash with the converter's own types, such as the POU kind and pointer type. The wanted outcome is a file that compiles without ambiguity and imports only what its code uses. It should behave exactly as before, so the GID import path can be built and maintained.

The file opens with about thirty using directives. They pull in domain, entity, utility and work-window namespaces, plus a `PointerType` alias pointing at `Mileria.GXW3.Domain.Managed.Lang`. Several of them look unused by the body, or they refer to namespaces that probably do not resolve here: ModuleObject, Managed.Ladder, Managed.Pou, the `Labmda` namespace, the Ladder ViewModel, Domain.Utility, the IlMilParser CommandParser, EasyStatement, StructuredStatement, FbdSfc.Pins and Lang.Ladder.Grid. The converter namespace is also getting its own enums, such as the POU kind. An import like Domain.Managed.Pou could then make a short name like `PouType` ambiguous, and that is probably part of why the build breaks.

I could fully qualify the clashing names or add more aliases. That would keep dead imports around and spread noise through the body. Dropping the directives the file does not need is smaller and removes the ambiguity at its source. The risk is removing a namespace that some identifier still relies on. Before deleting each one, I need to check the file body for any type from it. I keep the ones clearly in use, such as Domain.Managed.Grid, Mil, the GIDProgramConverter utility, the Ladder translator, the editor GridModel namespaces and IlMilParser itself.

Sibling files in the same namespace need the same trimming. They also need updates for the renamed enum members: `LogType.Info`, `PinType.Input/Output/Public`, and `ProjectElementType.Program/FunctionBlock/Function`. The main check is that the project compiles. Beyond that, a GID import test should produce the same output as before, since no logic here should change.